In ParamOp, the LINEAR branch of each easing switch wraps percentage in a float cast that does nothing, since the value is already a float. It makes LINEAR look like it needs a conversion the way the trig-based modes do, which confuses readers and adds noise. I want it cleaned up everywhere it appears, with no change in behaviour.

Each of the three similar methods in ParamOp clamps percentage to 1f at the top. It then switches on Mode. ACCEL, BRAKE and WAVE call System.Math.Cos or Sin, which return double, so those branches need a (float) cast. The LINEAR branch writes (float)(percentage). Since percentage is compared and assigned against float literals like 1f, it is probably already a float, and the cast is a no-op. It reads as though something is being narrowed when nothing is. I'll assign percentage directly in all three places.

I'm keeping the trig branches as they are, because their casts are real double-to-float conversions. I'm also not pulling the shared switch into a helper. That would be a bigger refactor than this cleanup calls for, and the three methods may differ in surrounding code I'm not touching here. Before editing, I should confirm percentage really is declared float in each method. If any one takes a double, the cast there is needed and must stay. No test should change behaviour-wise. An existing or simple check that LINEAR returns the input unchanged, for values such as 0, 0.5 and the clamped 1, is enough to pin it down.